The payment types used across the EFT code are being reworked: credit sales become plain sales, EBT becomes EBT SNAP, refunds become returns, and the EMV pad-reader types go away. The EdgeLink processor still picks its activity by the old payment type names, so it no longer lines up with the requests the rest of the code builds. A sale, EBT SNAP sale, independent return or dependent return should each still reach the same EdgeLink command builders as before. This matters because a request whose type the processor does not recognise cannot be sent.

Today the EdgeLink activity factory keeps a static dictionary from PaymentType to a function that builds an IEdgeLinkActivity. Credit and Debit both get an EdgeLinkActivity with a SaleCommandBuilderActivity plus a ManagedPayerDataCommandBuilderActivity. EBT gets the same pair, except the sale builder has CreditOrDebit set to EECCreditDebit.Debit. IndependentRefund gets the independent return builder plus managed payer data. DependentRefund gets only the dependent return builder. EMVPadReader maps to a DefaultEdgeLinkActivity. The payment type enum now uses Sale, EbtSnap, IndependentReturn and DependentReturn, and the EMV pad-reader and ETS types are probably gone. So these keys either fail to compile or no longer match the payment type that the request-side code produces.

The fix I want is a rename of the keys, not a rethink of the routing. Sale replaces Credit because the payment type determination now falls back to a sale, described there as a credit sale, when the tender has no configured payment type. Each renamed key keeps exactly the builders it has now, so EbtSnap still runs as debit and DependentReturn still skips the managed payer data. Debit stays as it is. I drop the EMVPadReader entry rather than remap it, because its type is going away and nothing else should produce it. One thing still needs a look: what Create does with a payment type that has no entry. A request that used to reach DefaultEdgeLinkActivity through EMVPadReader now takes that path instead, and Void also has no entry here.

The helper in the Processors.Helpers namespace has a switch on EftRequest.PaymentType with the same old names. It needs the same renames, and its ETS, EMVPadReader and EMVPadReaderVoid cases go away. After that, Sale, EbtSnap, DependentReturn, Debit and Void return false and the rest fall to the default. Any other code that still names the old enum members also has to move to the new names. The compiler should point those out.

Tests should check that Create returns an activity with the expected command builders for each key:
- Sale and Debit get the sale builder plus managed payer data.
- EbtSnap gets the same pair, with the sale builder's CreditOrDebit set to Debit.
- IndependentReturn gets the independent return builder plus managed payer data.
- DependentReturn gets only the dependent return builder.
- Every builder carries the request it was given.

A test on the helper should pin down the false result for the five listed types and the default branch for IndependentReturn.